On Checkout Standard11, Place order with a hosted-page gateway such as Mollie or PayPal does not send the buyer to the gateway's page. The checkout only notices a gateway payment when it carries a magic placeholder card number, and it builds the continue address against an old redirect page. Any payment with a gateway set should go through the shared payment web handler.

Right now, after `CalculateAll` and the order update, the checkout picks `processingPayment` by looking for a payment whose `CreditCardNumber` trims to the all-sevens placeholder. A payment made with a method that names a `PaymentGateway` but has no such card number is never found. In that case `continueUrl` stays null, and `ProcessCheckoutPayment` never gets an address to send the buyer on to. The condition should ask what actually marks a hosted-page payment, which is a non-empty `PaymentGateway`. I'll test it for null or empty rather than trimming, to match how the field is probably stored.

The continue address also points at `ModuleFolder + "/RedirectToPaymentGateway.aspx"`. Standard23 already uses `Global.PaymentWebHandlerFilePath`, but it leaves out the "?" before the portal-id key, so its notify URL comes out malformed. I'll switch Standard11 to the handler path with an explicit "?" and fix Standard23's missing "?" too. That way both checkouts build the same kind of URL rather than keeping a separate redirect page alive.

Tests should stock a Mollie method (type 11, gateway "Mollie"), choose it on the review page, post Place order, and check that the 302 Location leads to the gateway's page. The existing PayPal path should be run through the same helper so both checkouts are covered.